The Manage Project Groups window's view model no longer builds against the shared code it depends on. The project feed adapter's group-loading call, the constructor of the new/rename project group dialog's view model, and the base view model's property-change helper all take different parameters than this view model passes. Until its calls match what those APIs accept now, the settings project cannot compile. The window should keep working as it does today: it loads the existing groups and offers New, Rename and Delete with the same dialogs and bindings.

Today the view model loads groups by calling ProjectFeedAdapter.GetAllFeedGroup with includeProjectGroup set to true, and it continues after ConfigureAwait(false) through view.Dispatcher.InvokeAsync. The New and Rename handlers create a NewOrRenameProjectGroupViewModel. They pass isRenameMode, selectedGroup, isSoapOnCloudProject set to true, accTopLevelFolders as null, and isV360EnabledProject as false. Every property setter, both the one-line auto-field setters and the guarded ones like IsFromSelection and SearchText, calls SetProperty with the named arguments property and newValue.

None of those shapes matches what the callees expose now, so the file fails to compile. The adapter method is selected by an archived-items switch, showArchived, not by an include-project-group switch. The dialog view model's constructor takes isEdit, feedInfo and requiredInit. The base class's SetProperty names its parameters storage and value, and it takes an optional propertyName. Neighbouring files in the same namespace are being moved onto the same signatures. One goes from SetValue to SetProperty with propertyName. Others drop the arguments CustomTabSettingOperationViewModel and NewCustomTabsSettingsAsync no longer accept, or add ones that ShowUpdateConfigSelectionDialog and GetProjectInfo now require. That tells me this is a sweep to follow shared-API changes, not a redesign of this window.

I keep every call site where it is and change only what each call passes. For loading, I pass showArchived: false. A management list should probably show only live groups. I still need to check that GetAllFeedGroup with that value returns the same project groups the old includeProjectGroup: true did, and does not also need a filter here. For the dialogs, isEdit replaces isRenameMode. feedInfo carries SelectedProjectGroup in rename mode and null in new mode. requiredInit is false, since this window passes GroupNames in itself after construction. The old cloud, ACC-folder and V360 arguments have no counterpart, so they go. I need to confirm the dialog no longer depends on them, for example for top-level-folder validation.

For the setters I keep named arguments rather than switching to positional calls. The file uses named arguments throughout, and renaming property to storage and newValue to value is mechanical and keeps the multi-line layout. I leave propertyName to CallerMemberName, as now. The equality guards and early returns in the hand-written setters stay untouched. So do the side effects, such as refreshing ProjectGroupsCollectionView after SearchText changes, and the default values Resources.Common_Rename and Resources.Common_Delete.

There are a few edge cases. A null or empty result from GetAllFeedGroup must still leave _allProjectGroups unchanged, and that logic is in the dispatcher callback, which I am not touching. In rename mode, passing SelectedProjectGroup as feedInfo when nothing is selected should behave as before. The rename command's can-execute probably prevents that, but I should check. The GroupNames assignment after construction must still reach the dialog, because requiredInit is false and the dialog should not fetch its own list.

A test should pin down three things. The load passes showArchived as false and fills ProjectGroups from the result. The New command builds the dialog view model in non-edit mode with no feedInfo, and Rename builds it in edit mode with the selected group and the current names. And a property set through the new SetProperty arguments still raises PropertyChanged once for a real change and not at all for an equal value, as the guarded setters expect.